After a restart or scene reload destroys the first Twitter PIN popup, any popup created later still destroys itself. That leaves TwitterPopUp.m_This pointing at a dead object. A fresh popup should take over once the earlier one is gone, without tests having to reset hidden static state by reflection.

Right now Awake checks only the static _instanceFound flag. Because it is static it outlives scene loads. Once any popup has set it, every later popup calls Destroy on itself and returns, even when the first popup has already been destroyed. m_This is then left referring to a destroyed object. The test boot helper works around this by using reflection to reset _instanceFound to false. I'd rather fix the component than keep that hack. The guard should also require that m_This is still non-null. Unity's overloaded null check makes a destroyed m_This compare equal to null, so a new popup passes the guard and is free to become the instance again. A duplicate that appears while the first one is alive is still destroyed. I'll update the summary and the Awake comment to say "while it exists".

With this in place, the reflection reset in the boot helper and its System.Reflection using can go. The digits-only PIN test should boot, restart, and assert that m_This is a live object before it types. That pins down that the popup from the new start is the one in use.